Loading a theme through ThemesManger currently pops up a message box showing the theme URI, which is leftover debug output. It also depends on ControlsBox.dll sitting in the process's current working directory. Theme loading should work silently, wherever the application is started from.

Right now the method loads an Assembly with Assembly.LoadFrom, building the path as Environment.CurrentDirectory plus "\ControlsBox.dll". The working directory is not necessarily where the application binaries are, for example when the app is launched from a shortcut or another folder. In that case LoadFrom probably throws, or it could pick up a different copy of the DLL than the one already loaded. The assembly this code lives in is already in memory, so typeof(ThemesManger).Assembly gives me that assembly with no file I/O. I prefer that over AppDomain.BaseDirectory or another path-based fix. The variable `a` does not appear to be used by Application.LoadComponent, which resolves the pack-style relative URI on its own, but I keep it for now. The MessageBox.Show(uriString) call is debug output and goes away.

The existing behaviour stays the same: for a non-dictionary XAML root the method returns null through the `as` cast, and the early null return above is untouched. A test should load the "Default" theme with a working directory unrelated to the binaries. It should check that no dialog appears and that a ResourceDictionary comes back.